The locked-door behaviour is tested twice, and neither test is complete. The world-0 test checks that the button unlocks the door and that the door opens, but it places the Alien past the door, so it never shows that a locked door blocks him or that he can walk through once it opens. The Metis test covers blocking and passing, but it relies on a hard-coded player position in a second world. I want one door test in world 0 that covers all of it: the door blocks, the button unlocks it, the door opens, the Alien passes through, and the opened-door stat is counted.

In world 0, `DoorButtonUnlocksTheDoorWhichOpensForThePlayer` checks that the door starts in `doorState` 4 and that pressing the button brings it to 0. It also checks that the button is no longer the current interactable. Then it calls `GoTo(game, door.transform.position, -1)` and waits. That proves the door switches to state 1 and its collider turns off, but the player is simply put there and never has to push against the door. `LockedDoorHoldsTheAlienUntilItsButtonOpensIt` is the other half. It enters Metis, uses the dev console to put the player at 57,77, holds A against the door, presses the button, and checks that he ends up more than one unit past the door and that `NumDoorsOpened` for Metis is 1. Between them the two tests cover the whole behaviour, but the Metis test depends on a coordinate in that world's layout, and the world-0 test stops short.

I'll fold the Metis test into the world-0 one and keep its name, since it describes the behaviour better. The door is found the same way as before, through `Fixture<FixtureDoorButton>()` and `TheDoor`, so no coordinate is hard-coded. I'll record the door's x position first. Then I'll call `GoTo` with an offset of 3, which probably puts the Alien a little to the right of the door, and hold A for 2 seconds. He should still be right of the door's x, so the rock above the door hasn't let him climb over it. The button press, the wait, the check for state 0, and the null interactable check all stay the same. After that he walks left: 3 seconds of A should reach the door, open it (state 1, collider disabled), and one more second should carry him past `x - 1f`. Finally, `NumDoorsOpened[0]` should be 1. That makes the test depend on the engine actually pushing the Alien back and then letting him through, rather than on where he is placed.

One edge case is timing. The held-key durations have to be long enough for the Alien to reach the door and get past it, but `hold A 3` also has to stop before the opened-state check. The door closing again behind him is probably not an issue, because the collider check happens right after he arrives. I still need to confirm how long the door stays open. The stat check also assumes no other door in world 0 is opened on the way. The file header currently speaks of "doors and their buttons", and I'll change it to a single door and its button to match this test, which probably reflects the world.

Separately, the same loop shows up in many places: up to ten rounds of clicking the info box's OK while `GameHost.FindPath(Ok)` still finds it. It is in `Enter()`, in the puzzle and freezer tests, in the Metis test, and in `ShipTests.DeathReturnsToTheShip`. I'll move it into `TestGame` as a method that returns the game, so `new TestGame().EnterWorld(...)` can be chained straight into it. The alternative was a static helper in each test class, but the loop is about the game's GUI state, and `TestGame` already holds `Ok` and `ClickOk`. The remaining `"click " + Ok` strings in the grave and falling-block tests should become `ClickOk`.

`TestGame` is also gaining a `Keys` path and a `StoredSettings()` reader. Other tests probably use them, and this file doesn't need them.

The merged test should pin down four things. A locked door stops the Alien from the side and he cannot go over it. After the button press the button stops being his use target. Walking into the unlocked door opens it and he comes out on the far side. The opened-door count for world 0 goes up by exactly one.